When the log file can't be created or opened (a locked file, a missing directory, no permission), the logger throws out of its open routine and can bring down whatever is logging. Logging should give up quietly on that file, without failing or retrying the open over and over.

The open routine now checks File.Exists on fileCache.FilePathName, creates the file if it is absent, and then opens a FileStream in append mode with read sharing. It wraps that stream in a StreamWriter stored on fileCache.Writer. Any IOException or UnauthorizedAccessException from File.Create or the FileStream constructor goes straight up to the caller. A logging failure should never take the host down. Swallowing the exception alone is not enough, though: the next write would probably try to open the file again and fail the same way on every log call.

So I put the exists-check, the create and the stream/writer setup inside one try. On any exception I mark fileCache.OpenFailed = true and return before the FileInfo size check runs, because Writer is null at that point. OpenFailed is a new field on the cache. The write and open paths still need a look so that they check it and skip the file rather than dereference a null Writer. A test should point the log at an unwritable path and assert that logging does not throw and that the open is not retried.